In the delivery-notes window, the monthly figures in the status bar are wrong. The sales by note date (A), sales by invoice date (F), not-yet-invoiced (S/F) and supplier-purchase totals count far more than the selected month for most months. Separately, the "by client" list view shows only notes invoiced in the month, sorted by invoice date and number, so it omits uninvoiced notes and is not grouped by client. Each total should cover exactly the selected month. The client view should list the month's notes by note date, ordered by client name.

The status bar totals in this form are built as Jet SQL strings. The start of each range is written as "#01/" & month & "/" & Año & "#", and the end is FechaMax. Jet reads a #…# literal month-first, so for March 2024 the start becomes #01/03/2024#, which is January 3rd, not March 1st. The sum then runs from early January up to FechaMax, so every total absorbs the earlier months of the year. In January the two readings agree, which is probably why this went unnoticed. The same start-date pattern appears in four places: the supplier purchase sum on CabeceraAlbaranProveedor by fechafactura, the A sum by fechaalbaran, the F sum by fechafactura, and the S/F sum limited to factura=0.

The list queries in this form already write the start as "#" & Año & "/" & month & "/01#". A year-first literal is unambiguous to Jet, so I am switching all four totals to that same form. The alternative is to format the start month-first on purpose. That works too, but it would leave two conventions side by side in one file. The year-first form reads correctly no matter how the literal is interpreted, and it matches the listing code. I am leaving FechaMax untouched. It is already used as the end of the list queries that filter correctly, so I am not going to revisit how it is built here.

The second problem is in CargarAlbaranes, in the OpcionCliente branch. It is a copy of the by-invoice query: it filters on fechafactura and orders by fechafactura,factura. In that view, a note with no invoice has a placeholder invoice date and never appears, and invoiced ones come out in invoice order. The point of a client view is to see the month's notes grouped by who they belong to. So it should filter on fechaalbaran, like the plain note view, and order by the computed nombre alias. I rely on Jet accepting an ORDER BY on the select-list alias built from trim(nombre), apellido1 and apellido2. The other branches still need a look to confirm nothing else depended on the old ordering.

On edge cases: a note whose client code has no match in Clientes still shows up because of the LEFT JOIN. Its nombre comes out as blanks, because & treats Null as an empty string, and probably sorts first. The SUM queries return DBNull when nothing matches, and the existing IsNumeric check already covers that. The S/F figure depends on factura=0 together with the corrected start date, so fixing the date also fixes that figure. Quotes (serie 'P') stay excluded from the client view through the existing serie<>'P' condition.

Alongside this, the form reacts to TextAño text changes. Clearing the year box to type a new one would trigger a reload with a non-numeric year. That reload needs to wait until the box holds a number, otherwise a test that types the year fails before it even reaches the totals.

A test should create notes in January and March of one year, one invoiced in March and one not, plus a quote, then select March. It should pin down the list (only the March notes), A as the sum of the March notes and the quote, F as only the March-invoiced one, and S/F as the uninvoiced March note plus the quote. That proves the January note is no longer counted. It should also switch to the client option and check that the uninvoiced note is included and that the ordering follows the client names.